FlexDiscoveryPortPolicy returns its rejection reasons as bare numbers (6400, 6401, 6402). The meaning of each is hard to see, and the values can drift from the rest of the system. The discovery policy should report the same reasons through the shared named reason-code catalog, keeping the values it returns today.

Right now the discovery check returns literal integers. 6400 means the destination port is not in _allowedPorts. 6402 means payloadSize exceeds _maxPayloadSize. 6401 means the rate check refused the packet. 0 means the packet is accepted. The runtime, audio RX, waterfall, FFT, meter and TCP gating policies are all being moved to named entries in one shared catalog. Leaving discovery on magic numbers would make it the odd one out, and a typo in a literal would go unnoticed. So I'm replacing each literal with the matching FlexDiscovery entry: UnsupportedPort, PayloadTooLarge and RateLimited.

The numeric values must not change, because callers probably compare against them or log them. The catalog entries need to equal 6400, 6402 and 6401, which still needs a check. The order stays the same: port, then size, then rate last, so a token is spent only by a packet that would otherwise pass. Tests should pin each reason to its value, check that the size limit is inclusive (equal to the maximum passes, one byte over fails), and check that refused ports or sizes leave the rate bucket untouched.